The curried closure classes in the Typing type-checker carry opaque numeric names such as Cy_0_29761. That makes stack traces, debugging and code review hard to follow. Each class should get a descriptive name that says which check it belongs to and which argument it is waiting for. Behaviour must not change.

The class Cy_0_29761 is a curried FSharpFunc chain. It takes an expr, then the inductives, fvbindings, locbindings, a string list, mode, two typs, a kind, an expression_ty and a wfT, and returns an optionP of expression_ty. Its own summary already says it captures the expression and defers the rest to SubsumeExprTypeAwaitingInductives. So the sensible name is SubsumeExprTypeAwaitingExpr, which follows the "<Check>Awaiting<Arg>" convention used by its successor. Sibling closures such as SubtypeAwaitingRightType and TypeEquivAwaitingRightType follow the same convention.

The class is partial. Its other half, which holds the empty constructor, lives elsewhere, so both declarations and the constructor must be renamed together, or the build breaks into two unrelated types. Anything that constructs Cy_0_29761 by name, including comments that mention it, probably needs updating too, and I'll search the project for stray references. The generic signature stays untouched. A test only needs to confirm that the project compiles and that the subsumption results for expressions stay the same as before.